Several UI test classes each carry their own copy of the same admin sign-in steps: start the program, fill the login form and wait for the main window. The copies invite drift and clutter the tests. One shared sign-in path for all tests is wanted.

Today the DownloadPdf test, the generic Open<T> helper and the FormTermalKamera test each start the program, take the first two RJTextBox controls on FormLogin for username and password, click its single RJButton on the UI thread, and wait for FormMain. Another class keeps a private SignIn with the same body, and one more test inlines it again inside a try. I am moving SignIn into TestEnv so the login test can still pass wrong or other credentials. I am adding StartAsAdmin, which returns the main window and hands back the program thread through an out parameter, because callers keep that thread in a field.

StartAsAdmin waits for FormMain to show any visible RJButton. The termal-kamera test waits for btnFormTermalKamera itself to be visible. Switching it to the generic condition is probably fine, since the role's buttons come up together, but I should confirm that. The tests that wait for an exact button count or for btnFormPat call SignIn and keep their own waits. TestEnv needs the ElroRa.RJControls using. The existing tests should still pass with no change in behaviour.